The home-screen tests skip the player's real taps in places. The guide gift is claimed by calling the dialog's claim handler directly. The login-error message is closed with the Escape key. The five-star rating only checks that a panel appears and presses a submit button, and never confirms that a rating request goes out. I want each of these flows driven through the button a player would tap, so broken wiring is caught.

Right now the settings test taps star5, asserts that fivePanel exists and clicks submit. Then it expects RateUsDialog to be gone. Nothing checks that the five-star path actually asks the platform for a rating. The guide gift test calls GuideGiftDialog.OnCliamClick() itself, as its comment about "the inspector call" admits, so a claim button with no listener would still pass. The ErrorMsgDialog case uses Key(KeyCode.Escape), which tests the back key, not the OK button.

I'll have the tests tap the named buttons instead. After star5 they click rateBtn and also assert that the log contains "RateUs", next to the existing "ContactUs" check. The gift is claimed with Click("claimBtn"), and the error message is closed with Click("okBtn"). The new GuideTests already works this way, clicking okBtn and claimBtn. The button names have to match the objects in the prefabs, and the rate path has to write "RateUs" to the log. Both still need a check against the dialogs and the platform stub. The existing assertions should stay pinned: the dialogs close, the closed callback fires, and the rewards are 2000 coins and 20 diamonds.